The camera inertia test can't express a fast flick through the scripted `Play.Do` commands. It falls back to raw `Player.Touch`/`Player.Frame` calls, because "move" always splits a drag into steps of about 10 pixels. I want scripted drags to take a configurable step size, so the flick test reads like the rest of the script.

Today the "move" command in `Host` measures the distance from `Input.mousePosition` to the target. It divides that by a fixed 10.0, takes the ceiling, and emits at least one Moved touch per step. A drag's per-frame speed is therefore capped near 10 pixels. To get a fast swipe that leaves momentum, the test hand-writes Began/Moved/Ended touches with `Player.Frame()` between them. I'll let "move" accept an optional third number as the maximum step length. It is parsed with `float.TryParse` using the invariant culture, and it falls back to 10 when the number is missing, fails to parse, or is not positive. Every existing script therefore keeps its current behaviour. Steps are still clamped to at least 1.

The test then becomes "press 300 320", "move 420 320 30", "release". That drag is 120 pixels long, so it runs in 4 steps of 30. The old manual drag moved only 20 pixels, so this one differs in both distance and speed. The inertia bound therefore has to change. After "wait 2", the yaw gain should fall between 60 and 75 instead of 30 and 40. That range pins down that a faster scripted flick carries correspondingly more momentum.